Once a passed instance's bonus has been fetched and the server marks it as taken, the instance panel should stop offering it. Today the bonus button stays available after the refresh, and it is still there after the instance is chosen again. The panel should always show the reward state the user actually has, so that a reward cannot look claimable twice.

UpdateRounds clears the rounds list and fills it with brand-new InstanceMapRound or InstanceWeekendDay objects. For DEMONCITY and ABYSS the fill happens inside the type check and then returns early. The panel's items probably still hold the old round objects and read their RoundBonusID after a refresh, so they keep seeing the stale, untaken bonus. Changing every holder to look up rounds again by index would touch code outside this class. I would rather keep the identity of each round. Before clearing, I copy the old rounds. After rebuilding, for every index present in both lists, I give the held object the freshly read RoundBonusID and put it back in the list. Where the counts differ, the extra new rounds are kept unchanged and the surplus old ones are dropped.

To let this run for every type, the early return has to go. The chapter loop becomes the else branch. The abyss and demon-city paths then also pass through the re-binding step. A test should take the bonus, set ins_bonus to 3, and check that the bonus button can't be pressed, both right away and after the item is clicked again.